When a Duct post is imported, the predefined `toolpathtime` variable maps to a parameter labelled "Toolpath Length". That value is a cutting duration, not a distance. The mislabel makes imported options files misleading and can collide with a real length parameter, so it should map to a duration-named parameter.

The importer registers each predefined Duct variable with AddPredefinedExpressionToParam, pairing the Duct name with the name of a target parameter. For "toolpathtime" the target today is "Toolpath Length". That name describes distance, but the variable holds time. Any converted expression that uses `toolpathtime` therefore resolves through GetParam to the id of a parameter whose name suggests something else. The fix is to rename the target to "Toolpath Cutting Duration". I am not adding a separate mapping or post-processing the name afterwards, because the table is the single place where this association lives. I should probably check whether anything else looks up "Toolpath Length" by name for this purpose.

A test should convert a tape-end block that has an If on Var("toolpathtime"). It should assert that the PE command's condition is GetParam("%pr(<id>)%"), where the id is the one found under ByName["Toolpath Cutting Duration"]. That pins down both the name and the wiring. The existing spindle-mode expectation in the same test file also moves, from "3" to "CW".